The wrapper reports error codes from two unrelated sets: the event classes (PnP and device events) use the GenTL error enumeration, while the interface and system classes use the ELSARO return-code enumeration. Callers who catch the thrown exceptions, or who read why a poll ended, have to know which set a given class uses. A "not opened" condition can even be reported as a null-pointer code in one place and a not-initialized code in another. I want one consistent set of result codes across the wrapper, so error handling behaves the same for every class.

In this PnP event class, RegisterPnPEvent and UnregisterPnPEvent throw with GenTLException.GC_ERR.ERR_NOT_INITIALIZED when mIsOpen is false. RegisterPnPEventHandler throws ERR_INVALID_PARAMETER for a null handler. GetPnPEvent compares the native return of ELSARO_Interface_GetPnPEvent with ERR_TIMEOUT and ERR_ABORT and returns false for either, so polling loops can tell "no event" apart from a real failure. The device event class is built the same way. The interface and system classes instead compare against ELSARO_RETURNCODES and use NULLPOINTER for a zero handle. The cause is simply two enumerations for one concept.

I am moving every class onto a single result enumeration and mapping each old constant to its equivalent: NOT_INITIALIZED, INVALID_PARAMETER, TIMEOUT, ABORT and SUCCESS. The old NULLPOINTER uses for "object not opened" become NOT_INITIALIZED, because that is what the messages already say. I am not adding translation helpers between the two old sets, since keeping both alive is the problem. The literal -1009 for an out-of-range EventMode stays as it is for now.

The risky part is GetPnPEvent and GetDeviceEvent. They compare raw native return values, so the TIMEOUT and ABORT members must hold the same integers the native library returns. If they don't, a plain timeout would fall through and throw. I still need to check those values against the native header. The same applies to the ReleaseSystem path, which tolerates a NULLPOINTER result. It will now tolerate NOT_INITIALIZED, so that value also has to match what the native release returns for a missing object. Tests should confirm three things. GetPnPEvent with a short timeout and no events returns false without throwing. Registering or unregistering on an unopened object throws with the not-initialized code. A null handler throws with the invalid-parameter code.